The settings form's controls carry misspelled names. The opacity controls for the highlight spot, the spotlight dim and the pen layer are spelled "Optcity" instead of "Opacity". The click-animation checkbox is named as if it were about a "Clock". The text users see is already correct ("Spot opacity:", "Click animation"), but the code is confusing to read and to search. I want these control names spelled correctly and matching what they do. The form must look and behave exactly as before, and saved settings must keep loading and saving the same way.

The designer code builds the settings form with three NumericUpDown/Label pairs for opacity: numHighlightOptcity with lblHighlightOptcity, numSpotlightDimOptcity with lblSpotlightDimOptcity, and numPenOptcity with lblPenOptcity. It also builds a CheckBox called chkClockAnimationVisible, labelled "Click animation". The misspelling shows up everywhere these controls are touched. That includes the field declarations, the construction calls, the Controls.Add calls into groupHighlight, groupSpotlight and groupPen, and the BeginInit/EndInit casts. It also includes the section comments and the Name strings the designer assigns.

The cause is only naming. The user-facing Text values ("Spot opacity:", "Dim opacity:", "Layer opacity:", "Click animation") are already correct, so nothing a user sees needs to change. I'm renaming Optcity to Opacity and Clock to Click across the designer file. The fix is a set of identifier renames and nothing more. Every property stays the same: locations, sizes, DecimalPlaces of 2, Increment of 0.05M, Minimum of 0.05M, Maximum of 1, and the Setting_Changed wiring on ValueChanged and CheckedChanged.

The code suggests a wider option: also rename the config properties HighlightOptcity, SpotlightDimOptcity, PenOptcity and ClockAnimationVisible, which share the typos. I'm deliberately not doing that here. Those properties are probably how settings are persisted, and renaming them could make existing saved settings silently fall back to defaults. That calls for its own look at the storage format and possibly a migration. Limiting this to the form's controls keeps it risk-free for users. The config names can follow separately.

The Name strings need the same care as the fields. The designer sets Name explicitly, for example "numHighlightOptcity" and "chkClockAnimationVisible". If I left them spelled the old way, the field and its runtime name would disagree. Anything that looks controls up by name, such as resources or localization keyed on control names, would see a mismatch. I'll update the Name strings together with the fields. I still need to check whether a resource file keys anything on the old names.

The form's code-behind refers to these controls in two places. The first is where it fills the controls from theConfig before mConfig is set. The second is where it copies control values back into mConfig. Both have to switch to the new names, or the project won't compile. In both places the config side keeps its current spelling, for example numHighlightOpacity.Value paired with theConfig.HighlightOptcity, and chkClickAnimationVisible.Checked paired with ClockAnimationVisible. I also need to search the rest of the project for any other reference to the old control names. Because these are private fields, such references are probably limited to this form class.

For verification, the main check is that the project builds with no references to the old names left. Beyond that, a test or manual check should pin down that each control still maps to the same config property. Load a config with distinct values for the three opacities and the click-animation flag. Confirm each value shows up in the correct control. Then change each control and confirm the matching property, and only that one, is updated. That catches any accidental swap between the three near-identical opacity controls during the rename.